The test for the courseware enauth redirect opens an HTTP response and never closes it. An undisposed response can hold its connection to the test site open, so later requests in the same run may stall or fail for reasons unrelated to what they test. The test should release the response once it has read what it needs, and still check the same status and redirect target.

Right now CourseWareEnauth_SendsToThePartnerLoginWithTheSignedKey calls StudentCenterSite.GetNoRedirect and keeps the HttpWebResponse in a plain local. It then asserts against answer.StatusCode and answer.Headers["Location"] near the end. The response is never disposed, so its underlying connection probably stays checked out until the finalizer runs. With a small per-host connection limit, a few such leaks in one run could make unrelated tests hang.

I'll wrap the call in a using block and copy the status code and the Location header into locals inside it. The asserts then run after the response is closed. Building the expected hash string inside the using block would also work, but it would keep the connection open longer than needed, so I read the two values and leave the block straight away. The expected values stay the same: Found, and the partner login URL with user_name, school_code, course_code and md5key. So the test still pins the redirect exactly. Other tests in the file that call GetNoRedirect probably need the same treatment, and I still need to check them.